Several viewer tests no longer build or run against the viewer control and grids we use. They read the viewer's scroll offsets and set its rotation through `scrollX`, `scrollY` and `rotate`, but the viewer exposes none of these. The print test picks an Annex B row by setting `Selected` on it, which is not what a click does and does not reliably make that row current. The assertions themselves are still right: a zoom-to-rect leaves the view 120 pixels across, and dragging moves the page by the mouse's offset for each rotation. I want these checks to pass again without weakening any expected value.

These tests drive the viewer by raising its mouse events, then check where the view ended up. To check, they read `axViewer.scrollX` and `axViewer.scrollY`, and the rotation-parameterised drag test assigns `axViewer.rotate` before dragging. The viewer has no such public members. The scroll position it keeps is only internal state, held in fields named `m_iScrollX`, `m_iScrollY` and `m_iRotate`, so these tests cannot compile against it.

The print-dialog test also selects Annex B row 1 with `Rows(1).Selected = True` and then raises `OnClick`. The program probably acts on the grid's current row, not on a flag set by the test. If so, this does not reproduce what a user's click does.

One option is to loosen the assertions or check scrolling only indirectly, for example through what gets rendered. I don't want that. The exact offsets are the point: 10 right and -20 down for a drag of -10, +20, and 120 after zoom-to-rect. A loose check would let a sign error through.

There is already a reflection pattern in the helpers for Mono's message-box text and for `m_objLogicClass`. I'll pull it into a shared `PrivateField` helper and read the viewer's fields through small `ScrollX` and `ScrollY` functions, so the assertions stay one line each. The rotation test writes `m_iRotate` the same way. The existing helper calls should switch to the new helper so there is one way of doing this.

If a field name is wrong, `GetField` returns Nothing and the test throws straight away. That is a loud failure, which I prefer to a silent pass. `CInt` converts the value, so the field need not be an Integer and nothing more is needed.

For the grid, I'll add a `ClickRow` helper. It finds the grid's inner `DataGridView` and moves `CurrentCell` to the row, which selects that row alone, as a click would. I use the row's first visible cell because a hidden leading column cannot be made current. The other grid tests in the book and search suites should use the same helper, in place of their `Selected` and `ActiveRow` assignments. The tree test likewise needs to go through the inner `TreeView`, and it must make sure the TreeView has a handle before setting `SelectedNode`.

What the tests must still pin down is unchanged. After `c1cmdLinkZoomToRect` the viewer is at zoom 200, page 9 and ScrollX 120. A left-button drag moves the view by the inverse of the mouse's motion. Once the button is up, further mouse movement leaves ScrollX at 10. For each `iRotate` case the drag yields that case's `iScrollX` and `iScrollY`. The print test should still see the document's two pages offered once row 1 is made current and the click is raised.